The schema factory tests pin only the `maximum` of a decimal input such as `amount`, not its JSON `type`. A decimal could then be emitted with the wrong type and nothing would catch it. Client-side validation depends on decimals being declared as "number", so the tests should check that.

`SchemaFactoryTests` compares the whole JSON string for the int, long and byte members. For `ratio` it checks `type` and `minimum` one at a time. For `amount` it reads only `maximum` and compares it to `decimal.MaxValue`. Nothing checks that a decimal maps to "number" rather than "integer" or "string". I'll add a `type` assertion for `amount` that matches the one for `ratio`. I won't switch to a full-string comparison, because a large decimal or double bound probably serializes in a form that is awkward to write exactly. Checking each field keeps the test readable and not brittle.

If `type` is missing, the `(string)` cast on the node yields null and the `Assert.Equal` fails, and that is acceptable here. Alongside this, the `JitAssemblySchemaHelperTests` case gains a core-library command. Its sorted order should show that command placed last.